The symbol picker dropdown is cramped. Its panel and symbol buttons are too small to read and click comfortably, and it does not host its panel correctly in the toolbar dropdown. The project also carries find, replace and insert-keyword bitmap resources that nothing uses any more. The picker should be larger, and the unused resources should go.

The generated resource class in Chuletas.Properties exposes three bitmap accessors, edit_find, edit_replace and insert_keyword, next to the string resources such as Equation_ConductorResistance, Google and Mystique. They are probably leftovers from toolbar buttons that no longer use them. Deleting the accessors alone is not enough. The matching entries in the .resx, and the image files themselves if they are embedded, have to go too, or the designer will regenerate the accessors. Before removing them I still need to search the project for any remaining reference to those names, because a stray use would break the build.

In the symbol picker, the panel grows from 66×240 to 72×250 and each symbol button from 22×20 to 24×24. The host override currently named ContainerControl becomes Control, which is presumably what the base class defines. A test should check that the project compiles without the bitmaps and that the dropdown shows the symbol grid.